The substrate maker logic hardcodes the number 7 as the final-substrate threshold. The same number also appears in the substrate maker screen's palette swap. If the count changes, these places could drift apart. Give the threshold a single shared definition. Tidy terse local names like `mat` and `r` while touching material code.

Right now `WillGrantShards` returns true when `substratesClaimed >= 7`, and `HasRevealed` returns true when it is `> 7`. `SubstrateMakerScreen` separately checks `substratesClaimed > 7` before it adds the final stylesheet. These are three literals with one meaning. I'll replace each with `Constants.FINAL_SUBSTRATE` and keep the comparison operators exactly as they are. Granting shards still starts at the final substrate, and reveal or final styling still waits until one more has been claimed. I need to confirm that the constant holds 7 so nothing changes in behaviour.

While I'm here, I'll rename `mat` to `crystalMaterial` in the final-visuals block, along with similar short names in `TeleportPadBehavior` and `HologramObject`. These are pure renames. A test should pin the boundary: with claimed equal to the constant, `WillGrantShards` is true and `HasRevealed` is false. One above the constant, both are true.